The geometry helpers that this file and several other files call, including MathEx and its angle, distance, centre-point and ellipse-circumference functions, are now provided under the iasm name instead of velrania. Code that still refers to velrania by a using directive or by qualified calls no longer matches where those helpers live. Every caller needs to resolve them from the new location so the projects build again. Behaviour must not change: angles, distances, rotated-rectangle vertices and ruler tick positions should come out exactly as before.

This file is a functions class in sydetro.Base.Functions. It pulls in velrania with a using directive and calls velrania.MathEx in several places. Point_GradeAngle and the two offset-angle overloads pass their radian result through velrania.MathEx.TriFunc_RadianToAngle. The rotated-rectangle routine computes its four vertices with Point_NextPoint, and the length it passes in each case is velrania.MathEx.Point_LengthFromPoint(r.TopLeft, center). The helpers are now reached as iasm.MathEx, so these references point at the wrong place.

I'll drop the using velrania line and rewrite each qualified call as iasm.MathEx. I won't add a using iasm line and keep bare MathEx calls. This file already qualifies every call in full, and full qualification stops MathEx from being mixed up with a same-named type in scope. That might be a risk here because the class has its own similar helpers, such as TriFunc_AngleToRadian. The other callers follow the same rule: the graph ruler code, which used bare MathEx under a velrania using, now writes iasm.MathEx.Ellipse_PointCircum. The cursor search, the skip-distance check in sydetro.Type and the BDEditor follow the same pattern. The BDEditor also loses two usings that are probably unused; I'll confirm that it still builds.

The arguments, order and return handling stay exactly as they are. The vertex list order matters, because the comment says callers may rely on the pairing of radian and radian2 with the ±180 offsets, so I won't touch that sequence. The offset subtraction before conversion also stays as it is. One thing I still need to check is that iasm.MathEx has the same signatures, including the three-, four- and five-argument Ellipse_PointCircum overloads and the AngleStart/AngleCourse parameters of Point_GradeAngle. Otherwise overload resolution could quietly pick a different method.

Any project that referenced the velrania assembly needs to reference the iasm one instead. I also need to search the whole solution for any remaining velrania usings or qualified names, including files not covered here, since any that remain will break the build.

For tests, I'd pin the numbers down. Point_GradeAngle should return the same degrees for a few known point pairs, for example points along the axes, under each AngleStart and AngleCourse combination. The offset overloads should subtract the offset as before. The rotated-rectangle vertices for a known rectangle and angle should match the old values in the same order. A distance check such as Point_LengthFromPoint between two points three and four apart should give 5.